The notification cards and carousel need distinct colours for three states. A card needs its own border colour when hovered. Card titles need their own text colour. The selected carousel item needs its own background colour. Both the light and dark themes must supply sensible values, so these elements look right and follow the theme.

This method fills a ThemeColors instance for what is probably the light palette. It already sets the NotificationCard border and selected-border colours, with the selected border at #3EA7DE. It has nothing for a hovered card, a card title, or a selected carousel item. Without theme values, those elements probably fall back to a default or a hard-coded colour. I am adding three Color properties to ThemeColors and giving each one a value here and in the dark builder. In both themes the hover border reuses the selected border colour. I am adding separate properties rather than pointing the controls at the existing selected colour, so the two states can diverge later without touching the controls.

I still need to check the XML export that walks BaseColor values. The new names may need entries there if they are meant to be serialized. The notification controls also need to read the new properties. A test should build both themes and confirm that all three new properties are populated with the expected colours. An unset Color stays at its default value, so a missed assignment is easy to overlook.